The Azure sign-in/sign-out playground page no longer lines up with the reworked notification service API. Its failure toasts still use the old Normal priority, and the logout confirmation passes High and omits the connection id parameter that the request methods now take. Bring the page in line with the new vocabulary: failures become informational and the logout prompt becomes a customer confirmation. Separately, after a successful sign-in the user profile is not loaded right away, so the page has no profile details until something else fetches them. It should load them immediately.

Today the authentication method reports three kinds of failure: Graph user info could not be retrieved, no email came back, or an exception was thrown. Each calls the notification service with NotificationPriority.Normal, resets authentication state and returns false. The logout handler calls NotifyRequestBoolAsync with named arguments and NotificationPriority.High. Other pages are moving to a priority set that includes Info, CustomerConfirmation and CustomerInput, and to request calls that take an explicit connectionId. The old Normal and High values probably no longer exist in that set.

The fix is to map each old value onto its new meaning rather than keep aliases. The failure toasts only inform the user, so Info fits. Logout asks for a yes/no answer, so it becomes CustomerConfirmation, which is the same mapping used for the delete and export prompts elsewhere. Because the logout call uses named arguments, I add connectionId: null by name to match the other callers. The positional failure calls already begin with a null argument, so I leave their argument order alone.

After SetAuthenticated(true, accountEmail), I await LoadUserProfileAsync so UserProfile is filled before the success log and the true return. I still need to check what LoadUserProfileAsync does when Graph fails. If it throws, the outer catch would show "Authentication error" and set the user as unauthenticated, even though sign-in itself worked. A test should check that the correct priorities are sent, that connectionId is null on the logout prompt, and that the profile is populated after a successful login.